The line that sets HumanHandsStickerLevelsApplied when a favourite sticker is picked has an explicit cast to HumanHands. The cast adds nothing, because the query already yields that type, and it makes the line harder to read. It should go without changing how many levels the sticker gets.

At the moment the code calls ChosenPins.OfType<HumanHands>().First() and then casts the result to HumanHands again before reading UpgradeableComponents[0].VariableValue. OfType<HumanHands>() already gives a sequence typed as HumanHands, so First() returns a HumanHands. That makes the cast a no-op that only adds parentheses and noise. I'm dropping the cast and reading the component straight off First(). I'm not switching to FirstOrDefault or adding a null guard. The comment above the line states that a Human Hands pin must be in ChosenPins or First throws, and I want to keep that failure mode as it is.

Behaviour stays the same. The same pin is selected, and the same VariableValue sets how many times sticker.Upgrade(0) runs. The edge case of a missing pin is unchanged. I'm doing a similar clean-up elsewhere, where a one-use local is folded into the Hashtable construction. No caller needs to change. An existing test, if there is one, should still show that the sticker gets exactly HumanHandsStickerLevelsApplied upgrades and that a missing Human Hands pin still throws.